On a device whose locale writes decimals with a comma, the chart editor misbehaves. A recorded or edited chart should save its note times with a decimal point so the CSV stays parseable. Play should also read those times back correctly. Today, times come out as "1,5" inside a comma-separated row, which splits the cell, and parsing depends on the locale. Charts must save and load the same on every device, whatever its regional settings.

In MAP, an edited row's time is written with a plain ToString, and so are the snapped times in the cut-up and cut-down branches. The sort before WriteCSV uses a plain float.Parse. NodeCreater also reads each row's first cell with float.Parse and no culture. Under a comma-decimal culture, a time like 5.5 comes out as "5,5". In a CSV that is a new column, so every lane shifts, and parsing uses the device's separator. The file format is fixed and shared, so I pass CultureInfo.InvariantCulture at each write and parse of a time. Switching the whole app's culture at startup would also touch display text, so I avoid it. Only float times need this. The int.Parse calls on lane cells read plain integers, and I leave them alone.

The tests normally run invariant, so they need a way to stand in for such a device. A shared helper sets CurrentCulture to a clone of invariant, with a comma as the decimal separator and a dot as the group separator. E2 sets it before recording and restores invariant after saving, so that its own checks on the saved rows parse normally. Those checks pin down that the rows keep their lanes, stay sorted, and end with 9999. G4 plays a chart by touch under the same culture, which checks the reading side.